The navigation handlers in the main-screen view model name their parameter `obj`, which says nothing about what it carries. The Parallel.For loops that save categories or switch their visual state also use a throwaway local for each category. The class should read clearly: the parameter should show it is a navigation direction, and the loops should be shorter, with behaviour left exactly as it is.

OnCategoryNavigation and OnApplicationNavigation both take an EDirection? named obj, the default name a generated handler gets. In OnApplicationNavigation the value either goes to CurrentCategory.OnApplicationNavigation when VisualState is Line, or is turned vertical with ToVertical and raised through CategoryNavigationRequested. Naming it direction makes both paths readable at a glance. The save loop and the two visual-state loops (Grid with the 5-unit margin, Line with the 35-unit margin) each copy Categories[index] into a local and then make one call on it. The local adds nothing, so I call Save or SwitchToVisualState on the indexed element directly.

This is a pure rename and inline with no change in meaning. The Parallel.For bounds stay 0 to Categories.Count, each index is still read once, and direction.Value still throws on null exactly as obj.Value did. I am not adding a null guard, because that would change behaviour and this should stay a readability cleanup. The commands are wired positionally through DelegateCommand<EDirection?>, so the rename does not touch the bindings. The build plus any existing navigation and visual-state tests are enough to confirm nothing moved. If I added a test, it would check that a direction passed in Grid state comes out vertical through CategoryNavigationRequested.